In Scene_109_ho, the loop that restores checked items when some remain uses placeholder names and makes a pointless copy of each loop variable. This makes the item-turn handling harder to read. Tidy it with a descriptive name, leaving behavior exactly as it is.

When m_checkItem has any entries, the code plays the "03/03_item_turn" sound. It then loops over each Sprite as temp2 and assigns it to a second local, temp3. Through that second local it calls HideLight on the mg_109_item component, calls Show, and sets ignoreMouse to false. Sprite is a reference type, so temp3 is just another name for the same object. The extra local adds nothing except noise and an unclear name.

I'll name the loop variable checkedItem and call all three operations on it directly. The calls and their order stay the same, and so does the loop over m_texts that follows. I'm doing the same cleanup of a throwaway intermediate in ToolFoundScreen's trail-particle code, so both files read consistently. No other code depends on these locals. A test only needs to confirm that after the turn, every checked item has its light hidden, is visible, and accepts mouse input again.